VODKA's legacy AppData location is spelled out twice. The static Migrate routine builds its own path to the per-user "app.skuza.vodka" folder instead of using the launcher's existing notion of where legacy VODKA data lives. The two could drift apart, and migration would then copy from the wrong place. There should be a single source for that path.

Right now Migrate(string root) builds the source path inline from Environment.SpecialFolder.ApplicationData, "app.skuza.vodka" and "data". It copies that into root/vodka-win64/data with CancellationToken.None. Meanwhile GXLauncher already has LegacyVodka(), which returns the same ApplicationData/app.skuza.vodka path. LegacyVodka is an instance method and Migrate is static, so Migrate cannot call it.

LegacyVodka only touches Environment and Path, not instance state, so I'll make it static and have Migrate combine LegacyVodka() with "data". That is simpler than threading an instance into Migrate or adding another helper. Existing instance callers keep working, since calling a static member from an instance context is fine. The resulting path is the same as before, so behaviour doesn't change. VodkaDir stays an instance method because it depends on root. Any test should pin that Migrate still copies from ApplicationData/app.skuza.vodka/data.